Uploads through the admin forms accept any file. A provider thumbnail that is not an image is stored and recorded. A hotel album or a hotel contract can place a server page such as an .aspx file under the site's File folder. Contracts keep only one of several attached documents. Wanted: provider thumbnails that are not images are neither written nor recorded, on create or on edit. Album uploads drop server pages but keep every real image whole, even large ones. Contracts drop server pages and keep every other attached document. Nothing with an .aspx extension should ever end up under File.

The upload tests currently cover only the happy path. In the album test, two small files are posted to /Hotel/Upload_Albums. It asserts the JSON answer for the first file, exactly two rows in Upload_Images for the hotel, and that each stored file reads back as its original content. Nothing checks what the upload handlers do with a file they should refuse. Nothing checks a file large enough that a handler reading or copying it carelessly would cut it short. The behaviour I want to pin down lives in the Provider, Hotel and Hop_Dong_Khach_San controllers, and I still need to read each save path there. From the symptoms, I expect they probably save whatever extension arrives and, for contracts, keep only one posted file.

For providers, I post a thumbnail named trang.aspx with ASP.NET markup as its body, first to /Provider/Create and then to /Provider/Edit with the same row. Both go through Browser_Thumbnail. After each one, Thumbnail must read as empty through ifnull. Edit needs its own check because it is a separate code path. It carries Floder_Input and ID_User, and it could easily write the file even if Create does not. Finally I scan the whole File tree recursively for *.aspx. That catches a handler that refuses to record the name but still writes the bytes to disk.

For the album, I extend the existing test rather than add a parallel one. A third part, album_2, carries the .aspx file. The row count must stay at two, so the refused file leaves no database trace, and the same recursive scan must come back empty. The JSON answer must still describe phong.jpg with its UTF-8 byte count, so a rejected extra part does not change what the client sees. The second image becomes "hồ bơi" followed by 20000 x characters, and it must read back identical. A fix that filters parts should not truncate large legitimate files. The padding is there to push the body past any small single-read buffer, though I only assert equality, not any particular size limit.

For contracts, I add a test that creates a hotel first. Its Code_Provider gives the storage folder File/Manager/{code}/Hop-Dong. A Create with only trang.aspx under tap_tin_file must leave Tap_Tin_Hop_Dong empty. A second Create with the same form sends two tap_tin_file parts, gia.pdf and phu-luc.docx. Both must end up in the Hop-Dong folder with their contents intact. Using the same field name twice is deliberate, because binding to a single posted file is the likely reason only one survives. I sort the paths and compare contents as an exact array. That catches a leftover .aspx in that folder and a missing document in one assertion. It does assume the stored names sort in the same order as the originals, which I should confirm against how the controller names files.

One edge I keep in view is the empty part. The hotel is created with blank Browser_Thumbnail and Browser_Logo entries. Whatever filtering I add must still treat an absent file as "no file" and not as an error. There is also the case where the refused part comes after a valid one, as album_2 does. The valid ones must still be committed.

These tests sit alongside other small fixes in the same round. One covers signing in as a user with no member record. One covers the cascade lookups answering [] for id 0. One covers the dashboard rendering a news title's markup as stored. Those belong to other test classes. Here I only add the three upload scenarios and keep the existing contract assertions unchanged.